Parts of the FreedomFile file-access code are hard to read and easy to misunderstand. Several locals and parameters have names that say the wrong thing: a value holding free disk space is called "hardDiskSpace", the computed data file size is called "pipelineDimension", and the destination path checked when saving is named "sourceFile". The open paths also build a wrapper object only to read back a validation flag. I want this code tidied so names match what they hold and the checks read directly, with no change in behaviour, so future maintenance around disk space, file creation and saving is less error-prone.

Today two open paths read the setup with File.ReadSetup, run ValidateSetup into results, then build a FileOpenResult from results, setup and sourcePath. The object is used only to ask fileOpenResult.OpenResult.AnyValidation, and on that branch the method returns results anyway. Since it is built straight from results, OpenResult is probably that same object, so the wrapper just adds an allocation and an extra hop. I still need to confirm the FileOpenResult constructor does nothing with side effects, such as touching the file or changing results, before dropping it. If it is a plain holder, asking results.AnyValidation gives the same answer. I also need to check whether FileOpenResult is still used anywhere else before deciding whether it can go entirely.

The rest is naming. In the disk-space check before copying, the value from HardDiskSpace.SpaceLeftOnDisk(workingPath) is stored as hardDiskSpace, which reads like a total capacity. Renaming it spaceLeftOnDisk makes the comparison against fileSizeToCopy read correctly. The `<=` comparison and the IOException with its message stay exactly as they are. In the working-file creation, ComputeFileSizeToUse returns a byte size that is checked against WillReachCriticalSpaceAddingThisFileSize and then assigned to DataSectionRequestedSizeInBytes. "pipelineDimension" hides that, so I call it dataFileSize. The condition stays the same: the size must be greater than zero and must not reach critical space. The existing comment explaining that _x3File stays null otherwise still applies.

ValidateDestinationFile takes a parameter named sourceFile, but it checks whether the file already exists (for data files) and reads the extension against SetupFileExtension or DataFileExtension. That is plainly the destination path. Renaming it destinationFile removes the risk of a future caller passing the source by mistake. Callers pass it by position, probably, so nothing else should need to change, but I will check for named arguments.

A broader restructure is tempting, for example pulling the shared open logic of the two paths into one helper, since both repeat the same setup-read and validate sequence. I am holding back because the goal is readability with zero behaviour change, and merging the paths would widen review. The same spirit covers the neighbouring files. The FreedomFile adapter's checker field and constructor parameter become _hardDiskSpaceChecker and hardDiskSpaceChecker, matching the field name this class already uses. Other small cleanups there remove redundant casts, unused using variables, and temporaries that are returned right away. Each of those needs the type signatures to still line up, for example CurrentFile and DestinationStream already having the types the casts named, so I will confirm the build.

Since behaviour should not move, tests should pin down what the open paths return. A setup that fails validation must still return early with the validation entries. A valid setup must continue past that check. When disk space is less than or equal to the copy size, the copy must still throw IOException. When the computed size is zero or negative, or would reach critical space, no working file is created. Saving a data file over an existing path must still raise a SaveError, while a setup file may overwrite.